In the level-up screen code, the local copy of the player's current level is held in a variable named `jedner`. The name says nothing about what the value is, so the unlock checks for dress elements and food items are hard to read and easy to misread. Give this local a name that says it is the current level. What the level-up screen shows and unlocks should not change at all.

The method copies `Leveli_Glavna.trenutni_nivo` into a local called `jedner` and then uses it in two places. The first is the check of `na_kom_nivou_se_otkljucava` on elements of `Dress_skripta.niz_kategorija`. The second is the check of `nivo_na_kome_se_otkljucava` on items in `Prodavnica_Hrane_skripta.kategorije_`. It is unclear what `jedner` is meant to mean. Anyone reading those comparisons has to scroll back to learn that it is just the current level. I'll rename it `trenutni_nivo` so it matches the static field it copies from, which the code already uses.

I'd rather keep the local than read `Leveli_Glavna.trenutni_nivo` directly inside the loops. The snapshot taken once before the loops stays as it is, so even if something changed that field during the method, the behaviour would be the same. The new local shares its name with the field, but the field is always qualified with `Leveli_Glavna.`, so there is no shadowing problem. I should check that no other local, parameter or member in this method is already called `trenutni_nivo`, and that nothing else in the method still refers to `jedner`. No other file is affected because the variable is local. Testing needs no new assertions. It should be enough that the project compiles and that a level-up still shows the same unlocked dress and food items as before.